The connected-devices status refresh can read the select form's Visibility from whatever thread reports the status change, not the form's own thread. When a device's communication status changes while online, the form should still refresh only if it is visible, without touching UI state off its thread.

Right now the guard reads three things before marshalling anything: that ControlDisplay.OnlineStat is _Online, that ItemArr.ConnectItemArr contains the instrument, and that _formConnectDevicesSelect.Visibility is Visible. Only after that does it call Dispatcher.Invoke to run UpdateCommunicationStatus. The comment already says the status can change off the UI thread. So the Visibility read can happen on a worker thread, and WPF dependency properties have to be read on the owning thread. The likely result is an exception, or at best a read taken outside the form's thread.

I'll keep the online and connection checks outside, since they don't touch the form. I'll move the Visibility test inside the Invoke delegate, so the check and the refresh run together on the dispatcher. A cheaper fix like BeginInvoke or CheckAccess doesn't fit, because the comment describes Invoke as waiting for the refresh to finish, and I want to keep that. The cost is that a hidden form now still takes a synchronous dispatcher hop. A test should raise the status change from a background thread and confirm that nothing throws, that a hidden form isn't refreshed, and that a visible one is.